The grid manager's method for fetching a saved column layout is named like a plain getter, yet screens call it inside their column-configuration loops, sometimes ignoring the result. The name hides what the call is for. I want it renamed so the name says it loads a column's saved layout, and every screen updated to the new name, with no change in how any grid behaves.

In this print screen, three branches of the grid setup set `ViewGrid.OptionsBehavior.Editable` to true and then walk every `GridColumn`. For each one they call `GARRERIAMain.GridManager.GetGridColumnInfo(Name, "GRID", col.FieldName)` and throw the result away, then lock every column except a few named ones (`INVOICE_VIEW`, and in the first branch also `TAG`, `TAG_MAIL`, `CONTACT_PERSON`, `EMAIL`). A call whose result is discarded only makes sense if it does work of its own, probably loading or registering the column's stored layout, and a "Get" name doesn't say that. Other screens use the same call to read `VisibleIndex`, `Width` and `Enabled`, or to compare saved info against the current column before saving. So I'm renaming the method to `LoadColumnInfo` rather than adding a second wrapper. Two names for one operation would just leave callers unsure which to use.

This is a pure rename. Arguments, including the group strings callers pass (mostly "GRID", but also "grid" and "DataTables" in a couple of HRM screens), have to go through exactly as before. The declared result types at the call sites stay as they are. I have to update every caller across the AccUI, HotelUI, POSUI, ShareUI, HRMUI and Base projects, and then search the solution for any leftover references to the old name. No behaviour should change. The build must succeed, and a grid's saved column order, widths and editability must load exactly as they did before.